The repository that records equipment readings and purges old logs has variable names that mislead. In the reading-update method, the row returned by GetEquipmentLastUpdateDataById is called `equipment`, but it is the equipment's last-update-data row, not the equipment. The not-found branch builds a response and returns it on the same line as the closing brace. The catch blocks in the two log-deletion methods name the exception `_ex`, which looks like a private field. This should read clearly, with no change in behaviour, to match the naming cleanup going on in related repositories.

The reading-update method looks up the last-update row by `_equipment.EquipmentId` and calls it `equipment`. It then sets that row's `UpdatedData`, keeps `LastUpdateTime` at the later of the incoming `deviceDate` and the stored value, stamps `EntryDate` with `DateTime.Now`, and marks the row modified before `SaveChangesAsync`. A reader following `equipment.UpdatedData` can easily think the equipment master row is being touched, and the name sits next to `_equipment`, which makes it more confusing. I'll rename the local to `lastUpdateData` everywhere it's used in this method, including the `_context.Entry(...)` call, so the tracked entity is obviously the last-update row.

The not-found branch builds a local `response` and returns it on the same line as the brace. I'll return the `ResponseStatusDto` directly. `ResponseStatus` stays false and the message stays "Equipment not found.", so callers see exactly the same result. I'm leaving the existing comments alone: the ones about late readings, EntryDate being server local time, and the latest row being saved before the history row still describe what happens.

In the two batch-delete methods the catch variable is `_ex`. The underscore prefix reads like a field elsewhere in these repositories, so I'll name it `ex`. Both handlers still write the message to the console and return `(false, 0)`, which ends the purge. I'm deliberately not changing that swallow-and-report behaviour, because this is naming only. No signatures or public members change, so no other code should need updating. Existing tests for reading updates and log purges should pass unchanged. The things worth pinning are the not-found response, LastUpdateTime not moving backwards for a late reading, and a failing batch returning false with zero rows.